In this UI control's construction code, the Facebook button lives in a local called `f1`. The name says nothing about what it holds, so the layout and click-handler wiring are harder to read. Rename it descriptively, with no change to behaviour or layout.

The constructor builds a panel, a Facebook `SpriteButton`, and a `TextField`, positions them, parents them to the control, and wires `onFaceBook` as the click handler. The button is held in a local called `f1`. When reading the position expression, which uses `f1.height` to centre the button vertically and offsets it from the left edge, you have to look back to find out what `f1` is. I'll rename it `facebookButton` at every use: the declaration, the position assignment, the parenting, and the `setClickHandler` call.

The other short names in these files, `num` and `vector` in the trail component and `text1`/`f1` in the full-version label, are getting the same treatment. `tf` here and `f` there stay as they are for now. The rename is purely local, so the compiler catches any missed reference. Behaviour is unchanged, so existing visuals and click handling are what to confirm. No new test is needed.